The enum and utility extensions offer no way to ask whether a value equals any of a given set when the set uses another numeric type. They also have no check that a number lacks a flag bit. New profit-grid view models need both. Without them, call sites repeat casts and negated bit tests.

Today the static class in Tablero_Comercial.Domain.Enums has a helper that checks a flag bit is present. It takes an int and an enum value cast with (int), and tests (number & bit) == bit. There is no negative form. Callers who want "does not carry this bit" must wrap the call in a negation, which reads poorly in filters. I'll add NotContainsBit constrained to struct, System.Enum. It converts the flag through Convert.ToInt32 rather than a direct cast, which a generic TEnum doesn't allow. It compares with !=, so a combined flag counts as missing unless every one of its bits is set. A test should pin 5 lacking 2 and 6 carrying it.

For membership I'll add In<TElement> on IConvertible. It converts the receiver with Convert.ChangeType to TElement and then calls Contains, so 3.In<double>(1, 2, 3) holds. A plain generic In<T> would force both sides to share a type. Edge cases: a value that can't be converted throws, and an empty list yields false. Tests should cover both, plus a mixed int/double case.